The eBay connector's order service keeps its debug switch in a private field named `_showdebuginfo`. The name is all lowercase, which does not match the camel-case convention the rest of the service follows, for example `_isPayPalStandardAvailable` and `_debugLogger`. It also does not match the `showDebugInfo` setting the field is read from. The field is checked in many places across the partial `EbayOrderService` files, so the inconsistent name shows up throughout. It should be renamed to the normal convention everywhere it is used. Debug logging must behave exactly as it does today.

The debug flag is a private bool on `EbayOrderService`. It defaults to false and is set in the constructor from `eBaySettings.showDebugInfo`. The constructor also passes it to `new ZENDATRALogger(...)`. After that the service reads it in many guards, each deciding whether to build a log message and call `WriteDebugLogAsync` or `LogMessageAsync`. The guards run through order placement (address logging, item logging, shipping tax and totals, tax rates, order total), through customer lookup by email, through order fetching and updating, through sending tracking numbers, and inside `LogMessageAsync` itself.

The only problem is the name. `_showdebuginfo` runs the words together in lowercase, while the neighbouring fields use camel case after the underscore. `_showDebugInfo` matches both the setting property it comes from and the style of the surrounding code. Nothing about what the flag does is wrong.

I am keeping this a pure rename and not taking the chance to restructure. The code itself suggests a bigger cleanup: `LogMessageAsync` already returns early when the flag is off, so the `if` guards around its callers are redundant. There is also a case for reading the flag straight from settings, or folding the check into `WriteDebugLogAsync`. Each of those would touch behaviour, or at least the order and evaluation of message building. For example, `string.Format` would then run even with debugging off. That belongs in a separate change. A straight rename keeps every branch identical.

The field is declared once but read across several partial-class files. Every reference has to move together, or the build breaks. That covers the declaration, the constructor assignment, the logger construction and each guard, including the negated one in `LogMessageAsync`. Because it is a private field, nothing outside the class can depend on it, so no callers elsewhere need updating. The settings property `showDebugInfo` keeps its name, since renaming it would affect stored settings. I also need to search for any remaining lowercase spelling, for example in strings or reflection, and confirm none is left.

The main check is that the project compiles, which proves no reference was missed. Beyond that, a test should pin the behaviour in both states. With `showDebugInfo` false, processing an order writes no debug log entries. With it true, the same entries appear as before, in the same sequence through order placement and tracking-number sending.